GetReportFromFile in the patient-level report service opens whatever filePath the client sends. It should only load report templates from the current user's report template folder. A path elsewhere should get a clear bad-request reply, not be read and applied to the session.

Right now the action takes filePath from postParams and passes it straight to File.ReadAllText. It deserializes the JSON and copies the sidebar indicator and module into Global. Nothing ties the path to Global.ReportTemplateFolderPath(User.GetUserDir()), so any readable JSON file on the server gets loaded. I'll add a shared static helper, IsInsideFolder, because the same check is also needed for export delete and open, data-check report saving, upload reads and the automation output folder.

The helper returns false for a null or empty path. It resolves both paths with GetFullPath, so relative segments like ".." are normalised. It also adds a trailing separator to the folder, so a sibling such as "Downloads2" does not count as inside "Downloads". The comparison is ordinal, which is probably fine since the base paths come from our own settings.

When the check fails, I return BadRequest with success false and an errormsg, so the client gets a readable error rather than an exception.

The test should do three things:
- create a template and find it through GetTemplateLists;
- confirm that GetReportFromFile still returns the expected rows for it;
- copy the same file into a temp directory and assert that a request for that copy gets a 400.